The Converter class in ZalviRo.dordelix.Misc cannot be used under Mono. Mono's System.Data does not provide SqlFileStream, and the class names that type directly in its mapping dictionaries and in the target-type conversion branch. As a result, the whole class fails there, and every conversion fails with it, not just SqlFileStream handling. On Mono, Converter should work for all the types it supports. On .NET Framework, SqlFileStream should keep its current mappings and its current NotSupportedException behaviour.

Converter builds two static dictionaries, mapSqlType2SystemType1 and mapSqlType2SystemType2. The first maps SqlFileStream to null and the second maps it to Stream. ChangeObjectType also compares targetType against typeof(SqlFileStream) and throws NotSupportedException when they match. Those typeof references bind to a type that Mono's System.Data lacks, so resolving the class fails at runtime. The rest of the converter becomes unusable, even though SqlFileStream is only one rarely used entry.

I'll stop naming the type at compile time and look it up by name instead. I'll call Type.GetType with the assembly-qualified name, using typeof(SqlBinary).Assembly.FullName, so the lookup targets whichever System.Data is actually loaded. SqlBinary exists on both runtimes. The result goes in a static readonly field. A static constructor adds the two dictionary entries only when the lookup succeeds. The targetType branch compares against that field.

On Mono the field is null. That comparison only matters when targetType itself is null, and whether that path can be reached still needs a look. Guarding the branch with a null check might be cleaner. I could use #if compile symbols instead, but then Mono would need its own build, and the runtime lookup avoids that.

Static field initializers run before the static constructor body. The dictionary initializers are declared after the new field, but they should still be populated before the constructor adds to them. I'll confirm that ordering rather than assume it.

Tests should check two things. On .NET, the lookup resolves, both dictionaries still map SqlFileStream to null and Stream, and converting to it still throws. On Mono, the class initializes and conversions such as SqlInt32 to int work.